The profit-and-loss report form fails to show its signature picture, or throws, when the program runs somewhere that does not treat a backslash as a folder separator. Every place that loads SIGN.PNG, SIGN_KR.PNG, SIGN_GT.PNG or SIGN_JW.PNG from the program's startup folder builds the path with a backslash, so on such systems the file is not found. The signature images should load from the startup folder on every platform the application runs on, still work on Windows, and keep the current choice of image per business unit.

Today this form loads the signature picture for the shape named rectangle1 in several places. Most are guarded by a check that GetShape("rectangle1") is not Nothing. One block near the start is not guarded. It sets the image, stretches it and forces the shape to 276 by 63. Further down, the ACT2 branch picks SIGN_KR.PNG when ACT2 contains "성동", SIGN.PNG for "롱탄", SIGN_GT.PNG for "과테" and SIGN_JW.PNG otherwise. Each of these calls does Image.FromFile(Application.StartupPath & "\NAME.PNG"), wraps the result in a FarPoint.Win.Picture and sets the style to Stretch.

The cause is the hard-coded backslash. On Windows it is a separator. On a runtime that only accepts the forward slash it becomes part of the file name, so Image.FromFile gets a path that does not exist and throws. That breaks loading the form or running the report, not just the picture. Windows APIs accept forward slashes too, so a forward slash between StartupPath and the file name works in both environments.

I considered building the path with Path.Combine, which would be the tidier choice. The surrounding code, though, uses the same inline concatenation everywhere, and the same fix is being made in the sibling report forms. Those include P_RPT_PO, P_RPT_PROFIT_LOSS, P_RPT_BUY_YARN_MORE_OR_LESS, P_RPT_BUY_FABRIC_STOCK_IDATE and the PRODOUT_STOCK3/4 forms. Swapping only the separator keeps every call site the same shape and makes the change easy to review. Pulling all of these into one shared helper would be a larger refactor than this fix needs.

Edge cases. Application.StartupPath normally has no trailing separator, so the result has a single slash. Even if it ended with one, a doubled separator is usually tolerated. File-name case is a separate concern: on a case-sensitive file system SIGN.PNG must match the file on disk exactly, and that still needs a look at how the images are deployed. The image choice per ACT2 value stays as it is, and so do the Stretch style, the 276 by 63 size and the (851, 26) position noted in the comment. A missing image file still makes Image.FromFile throw, as the comment in P_RPT_PROFIT_LOSS notes. This fix is only about the separator.

What else has to change: every other place in the project that joins StartupPath with a backslash for these signature files. Some use +, and some put the "\" in its own string before "SIGN.PNG". I should search the whole solution for StartupPath followed by a backslash, because any one I miss will keep failing the same way. Other resources loaded beside the executable probably have the same problem and are worth checking too.

A test should open this report under both Windows and the non-Windows runtime. It should check that rectangle1 gets a non-null BackgroundImage with no exception, both at form setup and after the ACT2-dependent branch. It should drive ACT2 through values containing "성동", "롱탄", "과테" and something else, and assert that the image loaded comes from SIGN_KR.PNG, SIGN.PNG, SIGN_GT.PNG and SIGN_JW.PNG respectively. It should also confirm the unguarded block still sizes the shape to 276 by 63 when the template contains rectangle1.